Users can't file a cancellation request for an element from the screens. The model can only update the status of a request that is already open. They need a way to record a new pending request for the current branch, with the reason and the person notified, so that cancellations can be requested and tracked.

Today the model only has guardarSolicitudCancelacion, which updates the status of an element's open request, for example marking it APLICADA once the cancellation is done. Nothing inserts the request in the first place, so the flow has no starting point. I'll add a method on the same model that opens a connection through Conexion.abrir and inserts into solicitudcancelacion. It stores the element type as its int value, plus idElemento, consecutivo, motivo, personaAvisada and usuarioCreacion. The branch comes from UsuarioLoginCache.sucursalActual, the session's branch, rather than from the request object.

A few edge cases matter. sucursalActual may be null, and then idSucursal goes in as null, so I need to check whether the column accepts that. A null motivo or personaAvisada becomes an empty string. I'm probably relying on the column's default to make the new row PENDIENTE, and I should confirm that default exists. A test should check the stored row: the element's int value, the session branch, empty strings in place of nulls, and a pending status.